When an Edge TTS voice fails and the service falls back to a local voice, a saved "local:<voiceId>" preference is used without checking it. If that id is unknown, remote or has no voice data, the fallback can land on the wrong voice or route back through Edge. The fallback should always end up on a real, usable local voice.

Today the fallback takes the user's "local:" preference, strips the prefix and uses the id as is. The comment says SpeakEnum resolves an unknown id to the first registered voice, and that voice may be remote, so SpeakEnum can send it back down the Edge path that just failed. The only guard is the check against originalVoiceId, and that does not catch a stale or wrong id. A preference naming a local voice with no data also gets through and probably fails again.

I'll check the chosen id at once with GetVoiceById and drop it unless the voice exists, its id matches exactly (GetVoiceById may return a default voice for unknown ids), it is not remote and HasVoiceData passes. Clearing localId lets the existing search for any local voice run, so I add no new path. I'll also fix the comment near the loop guard to match. Tests should cover four preference cases, each expecting the search to pick a different local voice: an unknown id, a remote id, a voice with no data, and a preference equal to originalVoiceId. A fifth case, with no local voices at all, should hit the "giving up" warning.